When searching contacts, any contact whose Name is null always stays visible, whatever is typed, even when its group tag clearly does not match. Such contacts should be filtered like the others: shown only when the upper-cased search text equals their GroupTag, hidden otherwise.

Right now ContactData_Filter sets e.Accepted only inside a check that contact.Name is not null. For a ContactInfo with a null Name, nothing is assigned, so WPF's default of Accepted = true keeps it in the list regardless of the search text. The null guard is there to avoid calling Contains on a null string. As a side effect it also skips the GroupTag comparison, which never needed the guard. The doc comment even records this as the current behaviour.

My fix is to fold the null check into the name half of the condition. A contact is accepted when GroupTag equals searchText.ToUpper(), or when Name is non-null and contains the text. Otherwise it is explicitly rejected. Non-ContactInfo items and the earlier return path stay as they are. The same pattern appears in the other contact filters, so I am changing those the same way, along with their comments. Tests should check that a null-Name contact matching on tag is shown, that one not matching is hidden, and that the case-sensitive name match still works.